Several local names in the order page's code-behind (Page_Comanda) say the opposite of what they hold. When a past order is picked from the table's history, its row is called an "article". The flag that means "this order is not in the cache yet" is named as if it meant "found in cache". Other parts of the page have similar mismatches around discount rows and the change owed. These names mislead anyone reading or maintaining the ordering logic. The names should match their meaning, with no change in behaviour.

When a history entry is selected, the handler reads the DataRow attached to the parent Grid and stores it in drArticol, although it is an order from the table's history, not an article. It then walks DatabaseCacheMasa.DtComenziMasa comparing "id" values. The flag gasitInCache starts true and becomes false on a match, so it is true exactly when the order is absent. The following `if (gasitInCache == true)` branch then loads comenzi_detalii for that id_comanda and adds a copy of the row to _dataComenziMasa. The code works, but it reads backwards.

I could flip the flag's meaning, starting it false and setting it true on a match, with a negated condition. That touches the logic and risks a slip in a path that reopens orders, so I prefer renaming only. drArticol becomes drComandaIstoric and the flag becomes negasitInCache, so the existing condition reads correctly as it stands. I keep the loop as it is. It does not break on a match, so index ends on the last matching row. That behaviour stays.

The same cleanup belongs in the page's other partial files. There the discount-client rows are called DR_PopulatePickerData, the computed discount amount is procent_discount even though it is a value and not a percent, a Label is held in deleteButton, and the change owed is valori_diferite_de_rest. Each needs a meaningful name, and every use must be renamed along with it. A test should confirm that behaviour is unchanged in one case and the other. Selecting a history order that is not cached should load its details and add it once. Selecting one that is already cached should not query or duplicate it.